When fonts are drawn straight through GDI, the Y-flip applied before drawing is never undone. Later drawing on the same Graphics object ends up mirrored or misplaced. Separately, changing resolution computes its scale with integer division. Any DPI ratio that is not a whole number gets truncated, for example 299/300 becomes 0. That can shrink text to nothing or distort its size. Glyph rendering should leave the graphics state as it found it, and resolution scaling should use the exact ratio.

In the direct-drawing path, the code calls output.Graphics.ScaleTransform(1, -1) so that text can be placed from the baseline in document space. It then draws with GraphicsContext.DrawFromBaseline. Nothing puts the transform back, so each later operation on that Graphics inherits a flipped Y axis. The same call sits unbalanced in the other font drawing routine that uses DrawString with Arial. I am wrapping the flip and the draw in a GraphicsStateRestorer using block in both places. This ties the restore to scope, so it also happens if drawing throws. That matters because the surrounding code catches FreeTypeException. I prefer this to applying a compensating ScaleTransform(1, -1) afterwards: a compensating flip would be skipped on an exception, and it would not restore any other state the drawing call changes. In the Arial routine, the flip has to move inside the using block so that it runs after the restorer captures state.

In changeResolution, output.DpiX / newDpiX divides two ints before the result is stored into a float. 600/300 gives 2 correctly, but 299/300 gives 0, and the matrix then collapses. Casting one operand to float fixes this. Tests should check two things. First, a non-integral ratio should yield the fractional scale in the PdfMatrix. Second, the transform of the Graphics after glyph drawing should equal the transform before it, including when an exception path is taken.